The MyClub placement-match test ends the game early by jumping to the 9th inning with the home side 2 runs up. The visitors still bat the top of the 9th, and they can tie or pass that lead. When that happens, the test no longer reaches the club's result page as expected. The setup needs a home lead that holds so the test passes reliably.

Today the test waits for Ready2Hit before the 9th. It then calls SetInning(9) and gives the home side 2 runs in the bottom of the 1st with SetInningScore. It expects the game to finish, return to MyClubScene, show VersusMatchResult, and report a homeScore of 2. That only holds if the away side scores fewer than 2 in the top of the 9th. That is not guaranteed, and it probably happens more often now that at-bats are recorded more fully. A tie or an away lead keeps the game going, so the test stalls or asserts wrongly.

I could try to control what the visitors do, but the test has no hook for that. Raising the set score to 20 is simpler: the top of the 9th cannot realistically overturn it. The same bump goes into the match and modes tests that use this trick. Their assertions on the away score become relative, since the away side's runs are no longer fixed. Here the check becomes homeScore equal to 20. The home side probably does not bat the bottom of the 9th while it leads, so the value should stay at 20. The test should still require the result page, the recorded placement round, and the placement result UI.